Two problems with saving geometry records into a block definition. First, saving a second time under an existing block name deletes the old definition and creates a new one. Every instance already placed in the document is lost, and the block's index changes. Re-saving should update the existing definition in place, so placed instances survive and the index stays the same. Second, the numbers in the stored data follow the current culture. On a machine with a decimal comma, such as de-DE, the saved data is ambiguous or unreadable. Saving then loading should return the same values whatever the culture.

When TrySaveToBlock runs today, it looks up the name with FindBlockIndex. If a definition already exists, it calls doc.InstanceDefinitions.Delete(existingIdx, true, false) and then adds a new definition through InstanceDefinitions.Add. It passes a point marker at the origin, and the marker's attributes carry the serialized data as a user string under UserStringKey. The delete also removes the references to the block, so every placed instance disappears. The new definition gets a fresh index, which the current test accepts (it expects the second save to return index + 1 and checks that the old definition IsDeleted). For users, re-saving quietly wipes out their placed blocks.

The fix is to keep the definition and swap only its contents. InstanceDefinitions.ModifyGeometry takes the existing index plus new geometry and attributes, and it leaves instance references alone. It returns a bool, so I map true to existingIdx and false to -1. That way the existing `idx < 0` failure path still reports "Failed to create block definition." with BB_OP_FAIL. If there is no existing definition, Add works as before. I considered deleting without purging references and then re-adding, but the index would still change and the old definition would linger as deleted. Modifying in place is the direct route. The description and base point stay as they were, which is fine because the base point has always been the origin.

The culture bug is in how the arrays are written. Points, Params, ParentPoints, ParentParams, and the second and third parent point and param arrays all go through string.Join(",", ...). That calls double.ToString() under the current culture. In de-DE, 1.5 becomes "1,5", which collides with the comma separator, so the parser splits one value into two tokens. The parser side uses double.TryParse with no culture, which has the same dependency. I'll add a small JoinDoubles helper that formats each value with "R" and CultureInfo.InvariantCulture, so values round-trip exactly. It returns an empty string for a null sequence, where the old string.Join would have thrown. The parser will use NumberStyles.Float with InvariantCulture. Float allows exponents, which "R" can produce for very large or small magnitudes, and it allows a leading sign. All eight array fields need the helper; missing one leaves the bug in that field.

Data already saved on a decimal-comma machine can't be reliably recovered, because its separators were ambiguous when written. I won't try to guess at it. Data saved on invariant-like cultures already used '.', so it still parses the same way.

I still need to check whether other code in the project formats or parses doubles for this payload. The operation chain serialization is one place to look. Other callers may also rely on the old index-shifting behaviour.

The test should place an instance of the block, save again under the same name, and assert two things. The returned index equals the original, and the placed object can still be found. Loading should still return the expected records and chain. For culture, the test should switch CurrentCulture to de-DE, save to a new block, and assert that ParentPoints round-trip exactly. The original culture must be restored in a finally block so other tests aren't affected.